The PowerShell export-rule views no longer line up with the entity type enum. The mappings between PsExportRuleView and eEntityType, in both directions, still use old member names (ApplicationProcess, Disk, Network, UserProfile) that the enum has since replaced. The result is that export rules for application processes, disks, networks and user profiles cannot resolve their entity type. Each view should map to the current entity type and back again, so that these export rules keep working.

This file has two switch statements. One maps a PsExportRuleView to an eEntityType and the other maps back. Machines, Sessions and Applications (ProcessGroup) already use current member names. ApplicationProcesses, Disks, Networks and UserProfiles still point at ApplicationProcess, Disk, Network and UserProfile. The enum now calls these concepts Process, LogicalDisk, NIC and FsLogixDisk. Nearby code has moved in the same direction, for example the Group case in the activity-event handling is becoming ProcessGroup. So the cause is a rename, not a change in meaning, and the fix is to point each case at the current member.

I'm keeping the view names as they are. ApplicationProcesses, Disks, Networks and UserProfiles are what PowerShell users type, so renaming them would break scripts. Only the internal entity type changes. I also have to update both directions together. If I changed only one, the round trip would land in the default branch and throw InvalidOperationException. Both switches keep that throw for anything they don't cover. The comment in the reverse mapping says only view-supported entity types belong there, so I'm adding no other members. Mapping UserProfiles to FsLogixDisk is the least obvious choice. It is probably right, because user profiles here are FSLogix containers, but any code that filters on the entity type still needs a look.

A test should go through every PsExportRuleView and check two things: that it converts to the expected eEntityType, and that it converts back to the same view. A second test should check that an entity type with no view, such as ProcessGroup's neighbours that aren't listed, still throws.